Collecting shop rent while a money-rate boost is active pays the wrong amount: the coin total is already multiplied by the rate, but the credited money probably gets the boost a second time, so it no longer matches the float hint. Also, after buying an item in the shop, the panel's money label keeps the old balance. Rent payouts should match the hint, and the money display should refresh after each purchase.

In the rent collection path, UI_Shops computes total as Cur_Coin times GameMain.Inst.MoneyRate, then calls AddMoney(total) with its default second argument and shows "2019 + total" as the float hint. UI_Enhance and ShopProcess pass true explicitly. My reading is that this flag makes AddMoney apply the rate again, so with a boost the credit is larger than the number the player sees. The existing test never caught it because the rate stays at 1 there, and collecting 5 coins moved money to 975. I'll pass false at all three rent sites instead of dropping the multiplication at the call sites, because the float hint and ShowGetItemHint already use the rate-applied value. AddMoney's signature and its other callers still need a look to confirm what the flag does. The shop panel's money text only updates when something calls UI_Shops.Inst.UpdateMoney, and the ShopItems purchase handlers call Init and Save but never refresh it. I'll call UpdateMoney in both purchase handlers.

In the test, I give item 2501 before collecting. That is probably the rate booster, and it makes the 5 coins pay 10. The test then checks that the float hint reads "2019 10" and that money becomes 980 (970+10, consistent with 780 after the 200 upgrade), not a double-boosted figure. After a purchase it checks that the Money label reads "500 z", matching saveData.Money.